The feed-export test seeds more than its own data. Besides the guest account, the levels and the product, it also writes the price module's default country ('CZ' under PRICESETTINGS/BASIC) into the global settings, but only if that section is missing. This is a workaround for first-login data that lack the setting. It hides whether the shared test database really provides what the price module needs, and it makes the seed script harder to read. The test should seed only the data it is about. The exchange tests should also report the error rows on failure, not just the result and a short error.

Right now the export test builds its world in one long ExecuteNonQuery script. It inserts the ISObject rows for GUEST, ROOT, L1, L2 and P1, the Account and the Level rows, Czech level names in LevelLangAttrs, the product, and its Inlevels link to L1. After that comes a PL/pgSQL DO block. If no GlobalSettSection with code PRICESETTINGS exists, the block creates an ISObject of type 16, the section, a BASIC subsection and a DEFAULTCOUNTRY value of 'CZ'. The comment above the script explains why: the price module wants a default country, and the first-login data may not have one.

That conditional block is the part I want gone. It is a workaround for missing baseline data, not something this test is checking. Because it only runs when the section is absent, the test behaves differently depending on what the database already holds, and a real gap in the baseline stays hidden. The default country probably belongs in the shared stand or the baseline data. I still need to confirm it is supplied there before this test can rely on it. If it is not, the export will likely fail in the price module, and the test should make that visible rather than cover for it.

I also considered moving the DO block into a helper that every exchange test calls. That would still hard-code one country in test code, and it would keep the "only if missing" branch that hides the problem. Dropping it outright keeps this test's seed limited to the account, the two levels and the one product it actually exercises. The comment shrinks to match: the guest account exports the feeds, L1 holds a product and L2 is empty, and nothing more about the price module.

The rest of the seed stays as it is. The script still ends with the Inlevels insert, which reads currval('product_intidproduct_seq') right after the Product insert in the same statement. The ses.xml, levels.xml and levels.xslt files the test writes also stay unchanged. Once the DO block is gone, the final string just closes the ExecuteNonQuery call.

Alongside this, the exchange tests need better failure messages. They currently assert with result.Result plus result.Error, and that often says little when the real causes sit in the ResultData's Errors table. I'm adding a static Describe(ResultData) on ExchangeStand. It starts from the same text and, when Errors is not null, appends each row's ItemArray joined with " | " on its own line. The existing SUCCESS assertions for export, import, demo data and the consistency check switch to it. If the default country turns out to be missing from the baseline, the error rows should then show it directly.

As for what the tests should pin down: the export test has to pass with only its own seed. It should produce levels.txt with the expected category lines for L1 and L2, without quietly creating price settings along the way. A new import test reads a language from a semicolon-separated CSV through an ImportCSVSchema. Its quoted name contains the column separator, so it checks that the idiom separator is honoured and that the name arrives whole in the Language table.